The noise profile screen no longer fits the framework's updated contract for test user controls. The host expects each test screen to take part in the shared user-control interface so it can initialise the screen generically when a test is opened. Today this control's RunTimeInit is an ordinary public method that the interface does not reach. The file also probably no longer builds, because the bare names ScaleControl and Application seem to have become ambiguous. The screen should build cleanly, initialise through the common interface, and keep its plot behaviour unchanged.

ucNoiseProfile already has a public RunTimeInit that takes the owning clsQSTTestNET. It records the key, checks that the test is a clsNoiseProfile, and configures the ProEssentials graphs. That setup means micro points, no manual scale control, normal X and Y axis scaling, horizontal-and-vertical zooming, 5% auto min/max padding and prepared images. The method is not tied to iQSTUserControl, so a caller holding the screen through the interface cannot reach it. Sibling screens such as ucNoiseStability are being moved onto the interface in the same way, with RunTimeInit and GetChart declared as implementations. The fix here is to add Implements iQSTUserControl.RunTimeInit to the existing method. I keep the signature, including the ByRef parameter, so it matches what the interface probably declares. I still need to check whether this class's GetChart must implement the interface as well, and whether the class declaration itself carries the Implements clause.

The other problem is name resolution. The unqualified ScaleControl.Normal in both graph set-up blocks now seems to clash with another ScaleControl visible through the imports. Application.DoEvents in GetChart likely clashes the same way with some Application type or member. Dropping an import would risk breaking other names the file uses, so I fully qualify the two names instead. That means Gigasoft.ProEssentials.Enums.ScaleControl.Normal for the axis settings and System.Windows.Forms.Application.DoEvents before the chart export. ucACSpect, ucSMANDig and ucWindowedDCNoise need the same qualification, and the new DC spectrum screen is written that way from the start.

None of this should change behaviour. The axis scaling stays Normal, and DoEvents still lets pending repaints run before the plot is exported. A test should confirm three things. The project compiles. Opening a noise profile test through the interface-based path calls this RunTimeInit and leaves both graphs on normal axis scaling with zooming enabled. Exporting a chart from a non-UI thread still marshals through Invoke and returns an image.